In a sequential tutorial battle, each enemy stage names an action: play a hand card (any kind, or specifically an ally, encounter or action card), attack an ally or the hero with an ally, or use the hero ability. The stage text shows, but the bot never actually carries the action out. Its own decision plays no card during a tutorial, so a stage that says "the enemy plays a card" is left describing something that never happens. The enemy should perform the staged action when it comes to move, so the tutorial's text matches what the player sees on the board.

When the tutorial advances to a new stage, the stage-start code adds the stage's tutorial features to unlockedFeatures. It then casts the stage to StagePlayer to pick a selectType, shows the stage, and sends the onboarding event. A StageEnemy goes through these same steps and nothing else. Its action field, an EnemyAction, is never read there. So the bot's turn goes entirely by its own decision logic, and in a tutorial that logic plays no hand card. The cause is that nothing connects the stage's declared action to the bot.

The bot's card-playing decision, BotDecisionPlayCard, has a forcedAttackPlans list of BotAttackPlan entries that it takes before deciding on its own. The cleanest route is to build one plan from the enemy stage and add it to that list when the stage starts. Another option is to drive the bot's moves directly from the tutorial code, but that would duplicate the bot's play path and its timing. Queuing a plan lets the bot make the move at its usual point in its turn. Here stageSide is the bot, so I cast it to BotVSBLogic, and I get the player through GetSideLogicOther.

Each action maps to a plan as follows. USE_ABILITY becomes a HERO_ABILITY plan from the bot's first character against the player's first character, but only if CanPlayCard on that character returns OK. The two ally-attack actions take the first in-play ally that can make a MANUAL_ATTACK. The target is the player's hero for ATTACK_HERO_WITH_ALLY, or the player's first in-play ally otherwise. The play-hand-card actions pick the first valid hand card of the named CardType (or any type for the plain action) that is not a mana-bonus card and can be played. I select the typed variants with `>= PLAY_HAND_CARD_ALLY`, so the enum ordering needs a look: those variants must come last.

Several edge cases return no plan, and then nothing is queued and the bot falls back to its own decision. These are DO_NOTHING, an attack with no player ally to target, no able attacker, and no affordable card. That is better than forcing an illegal move. The plan is chosen when the stage starts, against the board at that moment, so the stage's trigger matters. ON_MAIN_INPUT is probably the right moment, because it is when the bot comes to move with its mana refreshed. I want to confirm the bot removes a forced plan once it has been taken, or discards it if it has become invalid.

For the test, I build a tutorial battle with two turns. The first has only a player end-turn stage. The second has an enemy stage with PLAY_HAND_CARD on ON_MAIN_INPUT and a timer. On its first turn the bot holds no card it can pay for. The test should check that on its second turn the bot's hand goes from two cards to one, and that the stage's bottom text, "It plays a card", is showing. The test also needs scene support, which probably comes from shared scene setup that the card menu tests can now reuse.